Attack rolls are not really random. Each attack reseeds the generator from the frame time, so frames of equal length give the same roll, and the same comparison misses or hits repeatedly. The displayed hit chance is also wrong: an 80% tile hits on 81 of the 100 rolls. Rolls should vary, and the shown percentage should be the true odds.

Right now, before each attack in ClickScript, `UnityEngine.Random.seed` is set to `(int)(Time.deltaTime * 1000)`. Frame times tend to be near-constant, so the seed repeats and the "random" roll repeats with it. The roll itself is `Random.Range(0, 100)`, which gives 0 to 99, and a hit is `attackChanceFromAttacker <= attackChanceFromMap`. That makes a tile's percentage one point too generous: 80 hits on 81 outcomes, and 0% could still hit on a roll of 0. I'll drop the reseed entirely and let the engine's own random state run. Seeding from anything time-based has the same flaw. I'll switch the comparison to strict less-than, so p% hits on exactly p rolls and 0% never hits. I'll update the comment to say so. Attack is still called before the hit check, so a miss still spends stamina.

MapGeneration seeds the same way from the frame time and needs the same removal. Tests can no longer count on a fixed outcome. The test peer should seed once at startup for a reproducible map. Attack tests should pick a seed whose next rolls all meet the wanted condition, including any rolls that unit ticks draw in the same frame. One test should check that a roll of 91 or more misses a 90% tile, and another that a roll below 30 hits a 30% tile.